The edit-time request repository has no way to list requests by status. Reviewers need a paged list of one status across the tenant, optionally narrowed to a single user and to a date window. Either date end may be given on its own, and both ends are inclusive. This lets the API show pending or approved edit-time requests without loading everything.

Right now the repository exposes day summaries and related calls, but nothing that pages through Edit_Time_Requests by status. I want a Get that takes status, pageNo, pageSize and searchQuery, like the time-off Get, plus a userId where 0 means every user. It also takes two optional dates. Unlike the time-off version, which filters only when both ends are present, edit-time requests carry a single date. So each bound stands alone: date >= from and date <= to, both inclusive. Tenant scoping and soft-delete exclusion probably come from the context's query filters, and I need to confirm those exist rather than repeat them here. Skip is pageSize * (pageNo - 1), and the projection goes to UserAllEditTimeRequestsResultDTO. searchQuery is accepted but not used yet.

A test should insert rows across statuses, users, a deleted row and another tenant. It should then check the default listing, filtering by userId, each single bound hitting its edge date exactly, and that page 2 at size 1 returns one row.